The mill shape generators (center-cut, conus-cut, spindle-cut, thread and chamfer mills, and the one before them) build their result from a cutting shape, a shoulder and a shaft. The shared shank and shoulder helpers are moving toward returning shapes only through the common shape interface, and some parts may become composite shapes rather than plain ones. The mill generators should keep building and keep returning the same parts in the same order, with missing parts left out, whatever concrete shape type each part turns out to be.

Each mill generator ends by putting its pieces into an implicitly typed array, filtering out nulls with Where(v => v != null), and returning ToList() as an IList<IShape>. With an implicitly typed array, the compiler picks the element type from the elements themselves. That only works while one element's type is one every other element converts to. The cutting shape and the shoulder are built as Shape directly, and the shaft and shoulder that come back from the tuple helpers or from GetMillShaft are whatever those helpers declare.

The need comes from the helpers changing. They appear to be moving toward returning IShape, and a part may now be some other IShape, such as a composite of several parts, and not a Shape. If one element is a Shape and another is a different class that only shares the interface, no best common type exists and the array no longer compiles. Even where a common type is found, the array being Shape[] would make ToList produce List<Shape>, which is not an IList<IShape>. Typing the array explicitly as IShape[] removes that dependence on element types: every part converts to the interface, ToList gives List<IShape>, and the return type matches. I prefer this to casting individual elements or to pinning the helpers back to concrete return types, because the helpers should be free to return any shape.

Behaviour should stay the same. The element order is unchanged in each generator: shape, shoulder, shaft in the first two, and shape, shaft, shoulder in the others. A null shoulder or shaft is still dropped by the filter, so a tool without a shoulder yields two parts rather than three. I should check the rest of the shape code for the same implicit-array pattern feeding an IList<IShape>, since holder and insert generators probably build their results the same way.

A test should call each mill generator with typical parameters and check three things. The result is non-empty and holds no nulls. The parts come back in the expected order. A configuration without a shoulder returns one part fewer. It would also help to check that the combined bounds still cover the whole tool.